The proximity sensor plugin is hard to read and review. Local names are inconsistent: some are PascalCase, some are vague (searchProcedure, itemData, day, reschedule_ladTimer), and one snooze-delay name suggests onlooker detection even though it drives both snooze timers. The human presence client is reached through dynamic locals, so calls are not checked when the code is built. A boolean expression also carries a redundant conditional. I want this cleaned up so the code says what it means and the compiler checks more of it. Runtime behaviour must not change.

This file has several small readability problems that together make review harder than it should be. The platform check enumerates Win32_PnPEntity through a searcher named searchProcedure and items named itemData. The sensor type check keeps its locals in PascalCase (TofSensor, HasVisionSensor), so they read like properties or types. The LAD telemetry case compares a local called day against one called reschedule_ladTimer, and that second name hides the fact that it is simply the configured interval from LADTelemetryTimerInDays. I'll rename these to searcher and pnpEntity, to camelCase tofSensor, visionSensor, hasTofSensor and hasVisionSensor, and to dayInterval and configuredDayInterval. None of this changes control flow.

The snooze scheduler cases pass onlookerDetectionDelayValue to both the WAL and OD snooze timers, both to Change and to the Timer constructor. That name is misleading in the WAL branch, so I'll call it snoozeCallbackDelay and update the comment that refers to it. The variable is declared earlier in the method, outside these hunks, so the declaration has to be renamed along with every use. I'll search the method to make sure no reference is missed. The value and the one-shot period of 0 stay exactly as they are.

The more substantive part is the dynamic usage in the CameraVisionSensing handling. The code currently copies ProximitySensorConfiguration.HumanPresenceClient into a dynamic local and calls GetPrivacyEnabled on it. In the failure path it does the same again and calls SetCameraBasedDetectionWithoutBiosAttr and then IsSucceeded on the dynamic result. Nothing in this code needs late binding. The cast noise in a sibling file, such as the PluginPrinciple casts on CommandRouter, points the same way. Calling through the typed property directly lets the compiler check the member names, the arguments and the return types. I'll type privacyEnabled as bool. For that, GetPrivacyEnabled has to return bool or something implicitly convertible to it. I still need to confirm this on the interface, along with whatever SetCameraBasedDetectionWithoutBiosAttr returns exposing IsSucceeded, which is probably an extension method that now binds statically. The log line formats a bool either way, so its text should not change. I'm deliberately not restructuring the mismatch handling around it. The plugin setting stays the source of truth.

IsADLPlatformWithVisionSensor is computed with redundant parentheses and a trailing "? true : false". I'll reduce it to the plain conjunction: the sensor type is not None and is not TofSensor. That is the same truth table, so TofAndVisionSensor and VisionSensor still give true. It is still only set on ADL.

Alongside this, the other plugin files get the same treatment. The literal 3 passed to IsSchedulerEventRegistered becomes the LADTelemetryTimer enum value, and the snooze timer's 0 becomes the SnoozeTimerOff constant. This only holds if SnoozeTimerOff really casts to 0 and LADTelemetryTimer to 3, which I'll verify. Task locals named oTask get names that say which service call they wrap, the tracing value local is renamed, and an unused using is dropped. I'll build the whole plugin afterwards, because removing dynamic can expose type mismatches that used to surface only at runtime.

Since the behaviour should be identical, tests should pin that down. Sensor type detection should still give TofAndVisionSensor when both sensors exist, then TofSensor, then VisionSensor, then None. For each sensor type on ADL, IsADLPlatformWithVisionSensor should keep its current value. Both snooze timers should still fire once after the same delay. The LAD event should be rescheduled only when the event's day interval differs from the configured one. The CameraVisionSensing path should still compare privacy against the firmware value correctly, and the fallback path should still return the success of SetCameraBasedDetectionWithoutBiosAttr.